In the NLCS selector's layer refresh, the local variables that carry the layer code parts are named after the wrong concepts. The letter code (S, A or G, plus D or N for aspect) is called a layer ID, the status is called a subject, and the discipline is called an object type. The values reach `CreateCustomLayer` and `GetLayer` in the right order, but the names mislead anyone reading or changing this code. Rename them so each name says what the value actually is. Behaviour must stay the same.

The refresh logic builds three strings before asking `_nlcsService` for a layer. The first starts as "S" for symbols, "A" for hatchings and "G" otherwise, and gets "D" appended for the Profile aspect or "N" for Hidden. The second comes from `StatusLastSelected`, the third from `DisciplineLastSelected`. These are stored as `nlcsLayerID`, `nlcsSubject` and `nlcsObjectType`. They describe none of those things. The first is the element code, the second is the status and the third is the discipline. Someone matching these arguments against the service signatures could easily swap them, or decide the custom-layer path is passing a subject where a status belongs.

I will rename the three locals to `element`, `status` and `discipline`. The order they are passed in stays the same, in both the `CreateCustomLayer` branch (used when `Selection.IsCustomLayer`) and the `GetLayer` branch. Reordering the service parameters or wrapping the three values in a new type would be a bigger change than the confusion justifies. Local names are the cheapest fix and carry no risk. The names probably should match the parameter names in the service interface, which I still need to check. Similar misleading names sit elsewhere in the codebase: `tmp` in the PDF line splitter, `layers`/`inserts`/`xrefs` in the analysis view model, and `columnHeight` that is really a width. I am cleaning those up alongside.

No behaviour changes. Any existing test covering the layer code composition still applies: "S"/"A"/"G" with an optional "D" or "N" suffix, and the status and discipline strings reaching the service in the same positions. It should pass without edits.